The recaptcha check carries needless throwaway locals with vague names: a raw response string, a parsed object called x, and an anonymous object called a that is returned at once. This makes the code harder to read. Tidy it up without changing behaviour, as part of a wider naming and dead-variable cleanup.

Right now the verification path downloads the siteverify response into html, parses it into x, and tests x.SelectToken("success"). GetObjectResult builds an anonymous object into a and then calls a.ToResult(STATUS_ERROR). Neither html nor a is used anywhere else. x says nothing about what it holds. I'll parse the download inline into a variable named verification, and return the anonymous object's ToResult directly. I'm not going to restructure the flow, for example by pulling the request into a helper or moving off WebClient. That would widen the change beyond naming and could affect error behaviour.

The semantics have to stay identical. The same URL is built, and the success token is still cast to bool, so a missing token still fails the way it does today. A failure still sets r from GetObjectResult and returns "". A test should pin that a false success yields the sitekey and message result with STATUS_ERROR, and that a true success continues as before.